The send loop's counter for seconds spent waiting while the network is flagged down is called `em`, which tells a reader nothing. Give it a name that says what it counts, so the 60-second fallback logic reads clearly and can be maintained safely. Behaviour must not change.

Inside the `TaskHelper.Run` loop, `em` starts at zero. It is incremented once per `Thread.Sleep(1000)` whenever `_networkShouldBeOK` is false, and reset to zero when a dequeue attempt happens. The condition `_networkShouldBeOK || em > 60` means that after the counter passes 60, the loop dequeues once anyway even though the flag is still down. The comment above it explains this, but the name `em` does not, so a reader has to work out its meaning from the increment and the sleep. I'm renaming it to `waitedSeconds`, which matches what it really counts: one-second sleeps since the last attempt.

This is a pure rename of a local variable. The declaration, the comparison, the reset and the increment all change together, and no other code can refer to it. The `> 60` bound, the sleep length and the log text stay exactly the same. No behavioural test is needed beyond confirming that it still compiles and that the existing send-loop behaviour is unchanged.